The tank control shows its number, name and readings, but it gives no picture of how full the tank is. Operators cannot see a tank's level at a glance, and a tank that has stopped responding looks no different from a working one. The control should draw the tank with its product and water filled in proportion to capacity, show whether the level is rising or falling, and show a clear error image when the tank does not respond.

The control already keeps what a drawing needs: the gauge and water volumes, the capacity, the responding flag, the state, the tank, rising, falling and error bitmaps, and the fonts and string format. None of it becomes a level picture, so a gauge update changes a number but nothing visible, and a tank that does not respond is not shown in any distinct way. There is also nothing that records which way the last reading moved. So in StatusEventSink I compare the incoming GaugeVolume with the stored _gaugeVolume before overwriting it, and keep the result in a _falling field.

I draw the level in OnPaint from the stored fields rather than keeping one picture per fill level. The product and water heights are each GaugeVolume or water volume divided by _capacity, clamped to 0..1, and scaled to the inside of the tank image, filled from the bottom. Water is drawn after the product, so it sits on top of it at the bottom. When _capacity is not positive I skip the fill, which avoids a division by zero. A state of 2 shows the rising icon, and otherwise _falling shows the falling one. A tank that does not respond gets only the error image and no contents.

The test should sample a fixed column through the tank. It checks that the count of product-coloured pixels is above zero at the starting level and rises after the simulator raises the gauge to 9000. For an unknown tank ID, the error image's red should be at (40,30) and no product colour should appear at all.